When a filter condition is set on both the check layer and the related layer, the area/height union can silently produce wrong results. If the two layers share a name, the filtered copy of the related layer overwrites the filtered copy of the check layer, so the union reads the same data twice. Also, if the filter step fails, the union still runs on whatever happens to sit at the output location. The filtered copies should never clobber each other, and a failed filter should stop the operation and report failure rather than carry on.

Right now, when `checkWhereCaluse` is set, the method calls `Select` to write a filtered copy into `outputPath` under the check layer's own name, then points `checkGeoDataPath` at `outputPath`. The related branch does the same with `relatedLayer`. Overwrite output is on, as the existing comment says. So when `checkLayer` and `relatedLayer` are equal, the second `Select` replaces the first, and the union combines the related data with itself. On top of that, `Select` discards the result of `GpTools.GpExecuteTools` and returns true regardless. The call sites ignore its return anyway, so a failed filter leaves the union to run on stale or missing data.

For the name collision, I give the related copy a distinct name only when a collision would really happen. That means the check copy was actually written to `outputPath`, which I can tell because `checkGeoDataPath` now equals `outputPath` (compared case-insensitively), and the two layer names match, also case-insensitively. In that case I append "_related" to the name. I then have to reassign `relatedLayer` to that new name, or the union would still look up the old name. I'm leaving the check copy's name alone, so nothing downstream that expects the source layer name changes. Always renaming the related copy would also work, but it changes output names in cases that work fine today.

For the error path, I make `Select` return false when `GpExecuteTools` fails, and update its doc comment, which currently says it behaves like MultipartToSinglepart and hides failure. Both call sites then return false early. Because the path reassignment comes after the `Select` call, an early return happens before the path is redirected. I should still check that the finally block cleans up correctly when we bail out between the two filters. The comment above the union call also needs rewriting, because it describes the old behaviour of running after a failed Select.

There are a few edge cases. When `checkLayer` is null, the `?? ""` handling stays in place, and `string.Equals` treats two nulls as equal, so two null names also get the suffix. For shapefiles the layer name is probably ignored further down. A suffixed name there may not matter, but it needs a look. `Select` may have other callers that ignored its result before. Making it honest won't break them, but they deserve a glance.

Tests should cover three things. First, with both filters set and identical layer names, the union must receive two distinct inputs, and the related one must carry the suffix. Second, with different names, no suffix is added. Third, when either `Select` fails, the method returns false and the union tool is never executed.